When the sweep segment dialog loads a segment, the Start and Stop fields show the segment's values, but the Span and Center fields can stay stale or stop tracking them. They should show the span and center of the loaded segment and keep updating as Start or Stop is edited.

In this constructor I replace Start and Stop with new DialogPropertyWithUnitsViewModel<Frequency> wrappers built from _SweepSegmentEntry and the min/max items. Then I call UpdateSpanCenterByStartStop(), which derives Span and Center from those new wrappers. What never happens is an assignment through the Span and Center property setters. So the view, and probably any wiring the setters do, is not told about them after the swap. My guess is the setters raise PropertyChanged and may hook up change handlers. If so, bindings keep pointing at state from before the swap, and the fields look stale.

Building brand-new Span and Center wrappers would mean duplicating range logic they may not have. So I reassign the existing backing fields, _Span and _Center, through their setters. I put this after Start and Stop are replaced and before UpdateSpanCenterByStartStop(), so the refresh and any hookup happen before the values are recomputed. I still need to check one thing: if the setters skip work when given the same reference, this has no effect, and I would have to raise the notification explicitly instead.

A test should open the dialog for a segment and check three things. Span should equal Stop minus Start. Center should equal their midpoint. PropertyChanged should fire for Span and Center. It should then edit Start and confirm that Span and Center follow.